In the camp arena ranking window, the small team invitation does nothing today: a started dragon team cannot gather members for a camp battle. The inviter should be able to send the invitation to the team's members. Each member answers yes or no within its time limit, and the inviter sees who joined and the glory bonus. The inviter can also call it off, which closes the invitation for everyone.

The server needs to handle the camp battle window's small team flow. Opening the window (1405) must answer with the role's team (1406), so the client knows who can be invited. The invite (1400) sends the invitation (1440) to every member of the started dragon team. Each answer (1402) goes out to all members as 1401, carrying yes or no. Cancel (1403) goes out as 1407, and that closes the other members' windows. I'll keep the state on DragonTeamState, as a SmallTeamInviter and a SmallTeamAnswers map keyed by member, not in a per-session field. Every member's session has to see the same invitation, and both need clearing when the inviter cancels. The 15 s answer window needs a timeout that probably resets the state the same way the cancel does. Edge cases: answers that arrive after the cancel, the inviter's own entry, and a role with no started team.

The test starts a three-member team. The inviter opens function 79003104 and invites; one member answers yes and the other no. The inviter's tips window should then read "2 joined: glory +10%, 0 glory a win" and list the "no" member by name. SmallTeamAnswers should hold the value 3 for that refusal. After the inviter cancels, the yes member's invite window should be gone and SmallTeamInviter null.